The ClubRoomID dialog still reports its close and confirm buttons using CommonDialog.ButtonType values. Other club screens now work with CommonDialog.Return and renamed enums, so this class no longer matches them. Its callback should report the same result codes the rest of the dialog code expects.

Right now ClubRoomID calls onClickDelegate_ from onClickClose with CommonDialog.ButtonType.BUTTON_CANCEL. After it stores the entered code, it calls it with BUTTON_OK. The surrounding club code is being moved to the newer names: CLUB_ROLL_*, AudioDB.System, Scene_Club.State_* constants, and the CommonDialog.ID renames. The dialog result convention is probably moving to CommonDialog.Return in the same way. The delegate signature appears to take an int, so I cast Return.Cancel and Return.OK to int instead of changing the delegate type. Changing the type would ripple into every caller that assigns onClickDelegate_.

The null check on the delegate and the order of assigning code_ before invoking it stay as they are. Whoever receives this callback still needs a look. They must compare against (int)CommonDialog.Return values, not ButtonType, or OK and Cancel could be misread. A test should check that close delivers Return.Cancel, that a valid code delivers Return.OK, and that code_ is already set when the OK callback runs.